The speedwalk and path-direction code is hard to read and risky to change. Its locals carry one- or two-letter names such as de, s, p, opp, stopn and num. The same letter means an abbreviation in one method and a message in another, and some values are cast to string only to be concatenated. I want these methods to read plainly, with names that say what each value holds, so later fixes to #pathdir, saving, speedwalk parsing and return paths are easier to review. Behaviour must stay exactly as it is: same commands sent, same messages, same saved lines.

Right now the path-direction methods work, but their locals tell you nothing. In KillPathDirs, SavePathDirs, MatchPath and IsDirectionCommand, every table walk uses de for the DictionaryEntry, and all but IsDirectionCommand use s for the key. In the #pathdir handler, s is also the confirmation message being built, and opp is the optional opposite. The speedwalk validity loop calls a matched abbreviation p. DoNumberDir uses stopn for how many leading digit characters it found and num for the repeat count parsed from them. None of this is wrong, but you have to reread each method to learn what s or stopn means this time.

My plan is a rename pass only, with no change to logic. Each DictionaryEntry becomes entry. A key that the code treats as a speedwalk abbreviation becomes abbrev. The built-up confirmation text becomes message, and opp becomes opposite. In DoNumberDir, stopn becomes digitCount and num becomes count. That keeps the loop guard readable: the loop runs while the buffer length is greater than digitCount+1 and the character at digitCount is a digit. The Substring arithmetic at the end, digitCount+dir.Length, then says what it skips. I keep the existing comments, since they still describe the behaviour.

In KillPathDirs, the pathopps loop runs the same test as the pathdirs loop: remove the key if it is longer than one character or not one of "nsewud". So I name that key abbrev as well, to mirror the first loop. pathopps is keyed by full direction, per the comment in the #pathdir handler, so the name fits less well there. Whether that loop's test suits direction keys probably deserves a separate look. I am not touching its logic in this pass.

I could also pull the shared "nsewud" built-in test into a helper, since it appears three times. That would change structure, not just names, so I leave it out and keep this change easy to check line by line.

I also want to drop the redundant (string) casts where a value only goes into string concatenation. These are the pathopps lookup in the return-path builder and entry.Value in SavePathDirs. I need to confirm this cannot change the output. Concatenating an object uses its string form, and these values are strings, so the result is identical. A null value concatenates as empty either way, which the comment in the reverse-path loop relies on to produce an empty element. The casts that actually give a typed local stay, such as (string)entry.Key and the one in IsDirectionCommand's comparison. Nothing outside these methods should need to change, because every renamed identifier is a local or loop variable. Still, I should build the project to catch any missed reference.

Tests should pin down behaviour that must not move. #pathdir with and without an opposite should print the same confirmation text, including the " and {…} is its opposite." suffix. SavePathDirs should write the same #pathdir lines for user entries with and without opposites, and skip the built-ins. A speedwalk like "3n2e" should send the same commands in the same order. An empty buffer should still go to the mud unchanged. The reverse-path alias should still turn "n;e" into "w;s"-style output, with an empty element where no opposite exists.